The data service source carries using directives for namespaces it no longer needs, including the DataService utilities namespace that is being phased out. Those stale imports clutter the file and can stop the build once that namespace goes. The file should import only what it uses, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use: LicenseManager.Contracts.Commands, LicenseManager.Contracts.Extensions, LicenseManager.DataService.Extensions and LicenseManager.DataService.Utils. It also declares an alias that maps File to LicenseManager.DataService.Models.File. The save logic is moving into a generic SaveItems on the data service itself, so the DataService.Utils helpers are probably on their way out. Any file still importing that namespace would then fail to compile. The same cleanup is happening in sibling files, so I am removing the dead directives here instead of keeping placeholders.

The File alias needs care. LicenseManager.DataService.Models stays imported, and System.IO is reached only through the Path alias, so any remaining File reference should still bind to the model type. I still need to confirm that no other imported namespace brings in a competing File type, and that dropping the Contracts and Extensions imports leaves no extension method unresolved. A clean build with no new ambiguity errors is the real check, because runtime behaviour should not change at all.